The WM_NCCALCSIZE handler in our borderless form works, but it is messy. It caches position and size into locals it never reads. The NCCALCSIZE_PARAMS variable has a misleading name. The indentation is inconsistent, and there is a no-op adjustment to the bottom edge. The file also imports an unused namespace. Please clean it up without changing the frame margins it produces, so the handler is easy to read and maintain.

Right now WM_NCCALCSIZE starts by copying Location.X, Location.Y, Size.Width and Size.Height into locals named X, Y, Width and Height. Nothing uses them, and they shadow the form's own Width and Height properties, which is confusing. When m.WParam equals TRUE, the handler marshals the NCCALCSIZE_PARAMS out of LParam into a variable called add. It pushes rect0's top down by 20 and its left in by 8, and pulls the right in by 2. It also adds 0 to the bottom, which does nothing. Then it writes the struct back. The comment already explains that the bottom stays at the window edge, so the bottom line says nothing the comment doesn't.

I'll drop the dead locals and the bottom no-op, and rename add to Params. I'll write the right adjustment as -= 2 instead of += -2 and fix the indentation. The unused System.Runtime import goes too, but System.Runtime.InteropServices stays because Marshal needs it. The resulting values are unchanged, so the behaviour should be identical. A quick check that the client area still starts at 20 from the top, 8 from the left and 2 from the right is enough.